When the off mode is used, hour index 0 is labelled "12AM" instead of "1AM". Every other index gets its one-hour-later label, so midnight-hour entries show the wrong time. Index 0 should read "1AM" in that mode, consistent with the rest of the mapping.

GetHour turns an hour index into a 12-hour label. When on is false, the label is meant to be one hour later than the index. The branch for that mode starts at i >= 1 and formats i + 1 with "AM" up to 10, then handles 11 as "12PM". Index 0 falls through all the branches to the default "12AM". The doc comment even describes this as an intended exception. That is inconsistent with the one-hour-later rule, since 0 should give "1AM". The cleanest fix is to widen the lower bound to i >= 0 so the existing format produces "1AM". I prefer that over adding a special case for 0.

Negative and out-of-range indices still fall back to "12AM", and the on-true mapping stays the same. I'll update the summary comment so it no longer calls 0 a fallback. A test should assert that GetHour(0, false) returns "1AM", that 10 gives "11AM", that 11 gives "12PM", and that -1 still gives "12AM".